The object generator spawns falling, bonus and power-up objects but keeps each spawned instance in a local variable that is never read, which likely produces unused-variable warnings. A sibling background script has the same kind of dead local. We want these warnings gone so real problems stand out, with spawning behaviour left exactly as it is.

In ObjectGeneratorController, three spawn paths do the same thing. Each picks a prefab with GetRandomObject from FallingObjects, BonusObjects or PowerUpObjects. If the prefab is not null, each calls Instantiate at m_FallingPosition offset by Vector3.right times 10 times zone, with Quaternion.identity, and assigns the result, cast with `as GameObject`, to a local named obj. Nothing reads obj afterwards, so the variable and the cast do nothing and probably show up as compiler warnings. The fix is to call Instantiate for its side effect and drop the assignment and the cast. Position, rotation and the null check stay identical.

I could keep obj and use it, for example to parent or track spawned objects, but nothing needs that now. Discarding the return value is the smallest change that removes the noise. BackgroundController.OnTreeEndScroll has a matching dead local, the ScrollController cast from sender, which I'll remove at the same time. There is no behaviour to test beyond confirming that objects still spawn at the same offsets and that the warnings disappear.